The GUI helper crashes on certain view models. Error collection fails when a property whose type implements IDataErrorInfo is null and that type is abstract. Applying DefaultValue attributes fails on read-only properties. Both cases should simply be skipped, so forms with such properties work.

The error-collection loop looks at every property whose type is assignable to IDataErrorInfo. When the value is null, it builds a fresh instance with Activator.CreateInstance(propType) and reads its Error. If propType is abstract, and probably also an interface, that call throws. Validation of the whole object then fails just because one nested member is null. I'll only create an instance when the type is not abstract. Otherwise temp stays null and err becomes null, so the existing IsNullOrEmpty check skips it. Interfaces report IsAbstract as true, so the same guard should cover them. A type with no parameterless constructor would still throw; I'm leaving that case alone for now.

In the default-value routine, each DefaultValueAttribute leads to a SetValue call. For a get-only property that throws. Checking propInfo.CanWrite skips those properties cleanly. Tests should cover three things: a null abstract-typed IDataErrorInfo property adds no error text, a read-only property carrying DefaultValue does not throw, and writable properties still get their default.